The shadow/outline effect in UnityEngine.UI is hard to read and maintain. Locals carry meaningless names like `num`, reused in two methods for unrelated purposes (a list capacity and a best-fit scale factor), and the arithmetic is cluttered with redundant casts. Clean this up so the intent is obvious to readers, with rendering, vertex counts and alpha values exactly as they are today.

In ApplyShadow, `num` holds twice the vertex count and is used to grow `verts.Capacity` before the loop. In the method that applies the passes, another `num` holds the factor that scales `effectDistance` when the Text component uses best-fit. The same name for a capacity and a float multiplier makes both harder to follow, so I'm renaming them `neededCapacity` and `scale`. Those names match what the comments already say. I'm not restructuring the pass loop or the capacity logic; this is naming and cast cleanup only.

The casts need care so nothing changes numerically. In the alpha line, `value.a` and `verts[i].color.a` are bytes, and C# promotes bytes to int before multiplying. Dropping the explicit `(int)` casts leaves the same integer multiply and integer divide by 255 before the final `(byte)` cast. The 128 × 255 / 255 = 128 example in the comment still holds. In the scale line, I drop the cast on `fontSizeUsedForBestFit`. The denominator keeps its `(float)` cast, so the division stays floating point and the comment's 29 / 30 case doesn't collapse to integer division. Removing both casts there would change the result, and that's the edge to guard. A test should compare vertex positions and colors against the current output for a best-fit Text (e.g. size 29 with max 31) and for partially transparent vertices.